The admin power page that looks up a single temp user or temp user group by id no longer builds. It refers to old table-name members on CloudTempTableName, and `Rule` is now ambiguous. The page should compile again and read from the current temp user and temp site-user-group tables, so that admin permission screens keep working.

BackGPower opens one row by id in two places. For a user it uses CloudTempTableName.CloudTempUser, and for a group it uses CloudTempTableName.CloudTempUserGroup. Both pass "id=" plus uid and fetch at most one row. The enum's members now use T_Temp-prefixed names, which is probably why other files in this same change switch to T_TempImpowerUser and T_TempGroupUserList. So these two references have to point at T_TempImpowerUser and T_TempSiteUserGroup. The table name comes from the enum's ToString(), so the member name is the physical table name. I still need to confirm that T_TempSiteUserGroup really is the old user-group table and not a different one.

The bare `Rule` also collides now that several namespaces are imported. Other files settle this kind of clash with using-aliases, and I'll do the same here with an alias to SolteVex.Site.Business.Navigate.AdminRule.Rule. That seems better than qualifying every use. A test should load a temp user and a temp group by id and check that each returns its row from the intended table.